The line symbol property page crashes with a NullReferenceException when it refreshes which controls are enabled, if the optional rotation-field control for the line symbol has not been created. The same thing happens on the area and marker symbol pages with their rotation-field controls. The page should still open and respond to symbol-type changes in that situation. When the rotation-field control exists, it should be enabled or disabled exactly as it is today. This matters because all other editing on these pages fails until the crash is fixed.

The enabling routine first classifies the current symbol from fSectionVector.Line. It sets flags such as isBitmap and isOutlineBitmap, and further down it tests isFont, isCgm, isSvg and isLine. Each branch then sets the Enabled state of a long list of labels, edits and combos. In two branches __predLineRotate is set to true, next to lblLineSymbolRotate and edtLineSymbolRotate. In the other two it is set to false. All four writes dereference __predLineRotate directly, and the comment above the branches even says it is used without a null check. That field is probably created only in some setups, so when it is null the whole routine throws. The controls after it in the branch are never updated, and whatever the page does after the branches never runs.

The fix is narrow. I guard each of the four writes with a null test and keep the same true or false value in each branch, so behaviour is unchanged whenever the control exists. I thought about creating a placeholder control so the field is never null. That would change the layout and tie this page to whatever decides whether the field appears, which belongs elsewhere. Skipping the writes when the control is missing keeps things simple. The comment that describes the unguarded use becomes false, so I cut it back to the part about which settings still apply to vector and font symbols. The area page's fldAreaSymbolRotate and the marker page's fldMarkerSymbolRotate have the same pattern in all four of their branches, so they get the same guard in the same pass.

A test should build each page with the rotation-field control left null and run the enabling logic once for each symbol kind: font or vector, bitmap, and plain. It should pass with no exception and with the neighbouring rotate label and edit box in the expected state. A second run with the control present should confirm it is enabled for the symbol branches and disabled for the others, as it is now.